The Game scene's live-class panel is created as an empty object with only the controller attached. The controller's references are never wired: video parent, progress sliders, top-score images, popups and buttons. Live-class flows therefore cannot be exercised in the scene. The panel should come up fully populated, and still start hidden.

Right now the scene setup creates "PanelLiveClass" under the host, attaches LiveClassControler, stores the object in host.PanelLiveClass and deactivates it. None of the controller's fields are assigned, so anything that touches them probably fails. I want a dedicated builder that takes the host, constructs the children, wires the fields and hands back the inactive panel. That keeps this scene method short and keeps all the live-class wiring in one place next to the lobby scene.

Ordering matters. The builder reads host.canvas_2 for the controller's Canvas2 and host.gameRoot for listGameObject. So the call has to move to after canvas_2 is created, and gameRoot presumably has to exist before this point too, which I should confirm. A test should check three things. The panel starts inactive. Canvas2 and listGameObject point at the host's objects. The slider, top-score and popup references are non-null.